On Mono, the Nifty change label on the main MDI form shows no text, even though its Text property holds the right value. Mono draws nothing in a label that is shorter than its font. The label should actually render its text, and the live test should catch it when it doesn't.

Right now the live test feeds a broadcast record through BcastRecv.ProcessBytesRes, waits for lblNiftyLTP to show "24500.00", and then only checks that lblNiftyChange.Text equals "500.00(2.08%)". That passes on Mono even when the label paints blank. Mono skips text in a label whose height is below its font, so checking the string proves nothing about what the user sees. The real fix is probably on the form side: give the label enough height, or make it autosize, so the font fits. That still needs a look in the designer code.

To guard it, I render the label with DrawToBitmap over its full width and height. I then assert that at least one pixel differs from the top-left pixel, which I take as the background. This avoids any font-specific pixel checks and only shows that something was drawn. One edge case is a label with zero width or height: the Bitmap constructor would throw there, and that failure would also be worth seeing. The test keeps ending with NoErrors().